The packet builder copies the two phone numbers and the event text into fixed-width fields using each string's full length. A value longer than its field overwrites the next field or throws when it runs past the buffer end. Over-long values should be cut to their field width instead.

In building the packet, I encode each phone number and the event text as ASCII and copy them into Packet at offsets 19, 44 and 69. The copy length is the string's own length. The spacing between 19 and 44, and between 44 and 69, is 25 bytes. A long phoneNumber[0] therefore runs into the phoneNumber[1] field, and a long phoneNumber[1] runs into the event text. The event text has no following field, so a long one runs past the end of the buffer and Array.Copy throws.

The smallest fix is to cap each copy length with Math.Min: 25 for the phone numbers and 80 for the event text. That keeps the current behaviour where unused bytes stay zero. I am assuming the buffer really holds 80 bytes from offset 69, which I still need to check against where Packet is allocated. The length comes from the string, not from the encoded bytes, and that stays correct for ASCII.

Tests should cover three cases: strings exactly at field width, one byte over (truncated, with the next field intact), and short strings (zero padding unchanged).